The ship's on-screen labels (designation, and health shown as "health von maxHealth") are positioned by projecting the ship's world position to the screen again for each label, even though that projection has already been computed just above in the same GUI code. The label drawing should reuse the already computed screen position, so that each label's placement comes from a single projection per pass instead of redundant work that runs on every GUI call.

In the GUI drawing block of Ship, I already compute shipLabelPos with Camera.main.WorldToScreenPoint(transform.position), and I use its x for the horizontal offsets. For the vertical part, though, both GUI.Label calls call Camera.main.WorldToScreenPoint(transform.position) again and take .y. That is two extra projections, plus the Camera.main lookups, on every GUI call for every ship. Since OnGUI-style code can run several times per frame, this waste adds up.

The fix is to use shipLabelPos.y in both Rect constructions. The value is the same because nothing moves the transform or the camera between these statements, so the label rectangles come out identical: the same -96/-64 x offsets, the -24 y shift for the designation, and the 192/128 by 32 sizes. I don't need to change anything else. A check should confirm the labels still sit in the same places above the ship.